When a BCU exchange rate is requested for the Unidad Indexada (UYI), ParametrosManager has no BCU currency code for it, so the UI value cannot be looked up. The UI quote should be queryable the same way as the peso and the dollar are.

Today the switch in ParametrosManager turns an ISO currency string into a BCU numeric code before the rate is fetched. It knows "UYU" as 501 and "USD" as 1001, plus whatever other cases follow. UYI has no case, so a request for the index unit gets no BCU code. What that does at runtime depends on the switch's fallback, which still needs a look. BCU publishes the UI value under code 9800, so I only need one more case mapping to it.

I am adding a public constant UI = "UYI" rather than another bare literal. Callers such as TipoCambioBCU can then use the same name the switch matches, and the doc comment records the link to code 9800. Since the constant is const, it works as a case label. A test should check that UYI resolves to 9800, and that UYU still gives 501 and USD still gives 1001.